The book select dialog has a quiz button, but pressing it does nothing useful yet. The button should open the free-book quiz. A wrong answer should say so and close the quiz. A right answer should offer the book that the question names, to read or buy, and the quiz should stay open until then.

Today DialogBookSelect has no hook on its own buttons, so every tag, "quiz" included, goes straight to the caller. I'm overriding onButtonWillPush. It returns true for any tag other than "quiz", so those still reach the caller as before. For "quiz" it returns false and handles the button locally, which keeps the callers from having to learn a quiz flow. I open DialogFreeQuiz with OpenAndParentScrollOut(this, true, null) so the book list scrolls out behind it. In the result callback, any tag other than eOK closes the quiz dialog. On eOK it stays open, because the correct answer leads into reading or buying the book it names. I still need to check that DialogFreeQuiz closes itself after the read or buy.

The test should answer wrong once and confirm the "dialog_quiz_failed" text appears and the quiz closes. Then it should answer right and confirm that the "dialog_free_quiz_complete" text appears. It should also check that the answer's book, book_2 for that table row, shows in container2 and that its free read button works.